In AllergicCliffsController's puzzle-exit logging, the list of zoombinis still sitting in the intro destination group and the other groups is named as if it held the zoombinis that were moved. In fact it holds the ones left behind. That misleads anyone who reads the exit-reason logic, the exitCount and leftBehindCount fields, or the call to DataManager.Instance.PuzzleDone. The variable should be renamed so its name matches what it holds. This is a readability cleanup across the controllers, and logged values and gameplay must stay exactly the same.

When the puzzle exits, the code sets _puzzleExited and then walks three sets of ZoombiniController occupants, starting with _introDestinationGroup.Occupants. It adds each non-null zoombini's Data.id to a list called zoombinisMoved. That list feeds several things. A count of zero picks SUCCESSFULLY_MOVED_ALL as the exit reason, unless an earlier branch has already picked RAN_OUT_OF_TURNS. leftBehindCount is set to the list's count, and exitCount to _zoombiniCount minus that count. The list is also passed to PuzzleDone. So the code already treats this list as the zoombinis left behind, and only the name says the opposite. The fix is to rename it to zoombinisLeftBehind.

I considered building the opposite list, the ones that actually exited, so that the old name would be true. That would change what PuzzleDone receives and flip every count, which is a behaviour change and not a cleanup. Keeping the contents the same and correcting the name is the only option that leaves logging and progression untouched.

There is no new edge case. Null occupants are still skipped, and the exit-reason branches and their order stay as they are. The same kind of pass is going through other module controllers: StoneColdCaves, HotelDimensia, Creator, DoorGrid and StoneRise get clearer local names or drop redundant temporaries and casts. Those are local as well. No test should need to change. A useful check is still to exit AllergicCliffs with some zoombinis stranded and confirm that leftBehindCount, exitCount and the reason match what they were before, and that PuzzleDone still receives the same ids.